Under Mono the site management window (GestioneSedi) misbehaves when adding and removing sites. The grid's built-in new row leaves an extra blank row behind, and pressing Delete ends up closing something instead of deleting cleanly. Users need a reliable way to add and delete sites that matches the other lists in the program: explicit add and delete buttons, with a confirmation before a saved site is deleted. The companies assigned to a deleted site should go with it, and saving should persist exactly the remaining sites.

Today sediDGView relies on the grid's own new-row and Delete-key handling. modifica is wired to CellValueChanged and UserDeletedRow to set modificato. Under Mono that placeholder row leaves a stray empty row, and Canc does not behave as intended. The existing test dodges all of this by pushing a row straight into the bound DataTable, so it never exercises what a user actually does.

I will turn off AllowUserToAddRows and AllowUserToDeleteRows and add two buttons, aggiungiButton and eliminaButton, as the other lists in the program do. Add appends a NewRow to sedi.dataTable, moves the current cell to that row's "nome" cell, starts editing and sets modificato. Delete does nothing if there is no current row. It asks "Eliminare la sede selezionata?" with Yes/No, but only for rows that are not in the Added state, since an unsaved row can simply be dropped. When sedeCorrente is set it clears the companies in ragSocialiSede for that site, then calls Delete on the DataRow and sets modificato. The UserDeletedRow hookup goes away because user deletion is disabled.

The test should drive the real flow. It adds two sites through the add handler and types their names through the editing control. It saves and expects no messages. Then it reopens the window, selects the last row and deletes it, answering Yes, and asserts exactly one dialog appeared. After saving again, the sedi table should hold "Sede principale,Sede Nord" in sedeID order. The existing checks on SediEnable and the Nord site continue from there.